The invalid-spelling message box in the text box passes SLConstants.ApplicationTitle straight into MsgBox as its title, and the rich text box does the same. The title argument should be given as an explicit string in both controls, so the call compiles cleanly and the title shows as expected.

Today, when validation in eTextBox fails and the notification mode is DisplayMessageBox or DisplayIconAndMessage, the code shows MsgBox with the invalidation tip, an exclamation style plus right-to-left flags for Arabic, and SLConstants.ApplicationTitle as the title. It then sets gInvalidationMessageBoxDisplayed and cancels the event. MsgBox's Title parameter is an Object, so ApplicationTitle goes in without any conversion. Whatever type ApplicationTitle has is probably not a plain String, or a strict build flags the implicit handling. Calling ToString() on it makes the title argument an explicit string.

I keep the change to this one argument. I leave the tip, the style flags, the flag setting and the cancel as they are. I could change ApplicationTitle itself, but that reaches other callers I have not checked. eRichTextBox has a similar MsgBox call, with an Information style and no cancel, and needs the same edit. If ApplicationTitle can ever be Nothing, ToString() throws, and that still needs a look. A test should check that the message box title matches the application title in both controls.